When a row's standard value fails to parse, the check still compares that row's f_jjz against a leftover standard. That is the previous row's f_plz, or 0 on the first row. Such rows should be skipped, not checked against a stale or zero standard, so they stop producing false or missed results.

Inside the loop over TS_HBS_10121001List, a try block sets f_plz. When parsing fails, the catch only builds s_xm from sybh, zspm and zszm and then falls through to the wrwpfljsff check ("1" or "2") and the later comparison. At that point f_plz still holds whatever the previous row left in it, or 0 on the first row. The existing comment admits this: with 0, only f_jjz values at or below 0 can qualify. A row with an unreadable standard is therefore judged against a value that has nothing to do with it.

I'll keep building s_xm in the catch in case something reads it, and add a continue so the row is skipped. Resetting f_plz to a sentinel would still let a comparison run against a meaningless number. I'll rewrite the comment to match. I still need to check whether anything after the comparison, such as counters or totals, should count skipped rows. A test should use a first row and a later row with unparsable standards and confirm neither is flagged, and that the valid rows around them are still evaluated normally.